When a period is saved with the state "Próximo" (or "Proximo"), it gets marked as active, the same as a period that is really open. An upcoming period should not count as active yet. Only "Activo" or "Abierto" should set it active.

Right now the update method sets periodo.Activo to true when estado matches "Activo", "Abierto", "Proximo" or "Próximo", compared case-insensitively. It sets periodo.Cerrado only for "Cerrado". So an upcoming period is stored as active. Anything that filters on Activo, probably lookups for the current period, may then treat a future period as open, or show two active periods at once. The fix is to narrow the condition to the two states that really mean open.

I keep OrdinalIgnoreCase and leave Cerrado alone. A "Próximo" period now ends up with both Activo and Cerrado false, which seems like the right meaning for "not started". I still need to check whether other code reads that pair as something else. A test should save each state string and check the flags: Activo and Abierto give Activo true, both spellings of Próximo give false, and Cerrado gives Cerrado true.